Each test class sets up the game its own way, and the setups differ. Some reset Facebook, the score server or pending store purchases, and others don't. That leaks state between test classes and makes results depend on run order. Every test should start from the same clean state.

Right now StartTests resets the host, registers the scenes, loads "Menu", runs one frame and fetches Startup's GameDataManager inline. CampaignTests, MenuTests, ProgressTests, ShopTests and SocialTests each carry their own copy of that boot, and the copies drift. ProgressTests resets FB and MRServer. ShopTests clears StoreInventory.PurchaseRequests. StartTests and MenuTests reset neither. SocialTests even implements IDisposable just to put FB and the server back for the other classes. So whether a test sees a signed-in user or a leftover purchase request probably depends on which class ran before it.

I'll put one shared reset and boot in a single static helper that clears the engine, FB, the score server and the store requests, then loads the menu and returns the manager. Every class calls that, which also lets SocialTests drop its Dispose. SocialTests still clears its statics, then adds its user and friends after booting. In StartTests the whole setup collapses to one boot call followed by setLevelScore. The tests themselves stay the same, except that SocialTests replaces its Settle calls with Host.Frame(10).